When map level metadata is loaded from CSV rows, the cost column for each level is parsed again on every interval slot, even though the value is the same for all slots. The cost should be parsed once per row and applied uniformly, so loading stays simple and consistent.

In the loop over slots up to N_LV_MAX_INTERVAL_AMOUNT, each row calls int.Parse on cells[7] inside the SetCost call. This happens once per slot, along with a length check, and the value never depends on slot. That is redundant work, and it hides the fact that every slot gets one shared cost. I'll compute the cost once before the loop, giving 0 when the row has no eighth cell. Then I'll pass that local to SetCost.

I'm leaving the cells[8] check for SetWorInfo inside the loop. Its result really does vary per slot, since it tests whether the field contains the slot's digit. Behavior on malformed input is mostly unchanged: a bad cells[7] still throws from int.Parse. The only difference is that it now throws even when N_LV_MAX_INTERVAL_AMOUNT is zero and the loop never runs. A test should check that rows with and without a cost column give the same per-slot costs as before, and 0 when the column is missing.